The Schedule module's repository interfaces, like IBusinessTypeEntityRepository, still use block-scoped namespaces, extra nesting, and repeated System using directives. The code should match the modern C# style used across the codebase, so it is flatter and more consistent. There should be no change in behavior.

Today IBusinessTypeEntityRepository sits inside a braced namespace Jalrinix.Schedule.BusinessTypeEntities. It imports System, System.Collections.Generic and System.Threading.Tasks only to resolve Guid, List and Task. Its contract is GetListAsync, with filterText, name, key, description, sorting, maxResultCount and skipCount, plus GetCountAsync over the same filters. That contract is fine. The need is purely stylistic. The same layout repeats across the label, file and EF Core repository files, so I am converting them all together rather than leaving the module mixed.

I am switching to a file-scoped namespace and dropping one indent level. I am also removing the three System usings, which only compiles if implicit usings are enabled in the project, so that still needs a look in the csproj or a global usings file. Volo.Abp.Domain.Repositories stays because it is not implicit. Signatures, defaults and parameter order must stay identical, since EfCoreBusinessTypeEntityRepository implements them. The real check is that the solution builds and the existing repository tests still pass unchanged.